Saving a score that has no patient event, or no patient, fails today. The compiled EF Core model marks both of its links as required, yet the patient_event_id and patient_id columns are nullable Guids. The same mismatch appears in the questionnaire and imaging models. The model should treat these links as optional, so that a score with either id null can be saved and tracked without EF rejecting it.

Right now CreateForeignKey1 and CreateForeignKey2 in this compiled model call AddForeignKey with required: true for patient_event_id and patient_id. The comments say EF therefore expects every saved score to reference an existing event or patient, even though both properties are nullable Guids. The cause is a mismatch between the model and the column types. I could make the columns non-nullable instead, but the data is probably allowed to lack an event or patient, so I'll follow the schema: set required: false on both keys. I'll keep DeleteBehavior.Cascade and the navigations as they are, and delete the comments that describe the required rule.

The same fix goes into the other compiled models that share this pattern: the questionnaire keys with Restrict, the other score models, and imaging with ClientSetNull. Their comments need updating too, because with an optional key ClientSetNull now nulls the key instead of failing on save. I still need to check that the database constraints agree. A test should save a score with a null patient_event_id and one with a null patient_id, and check that both succeed. It should also check that deleting a patient or an event still removes the scores that point to it.